Copying data into an Access/Jet file breaks or misbehaves in several ways. A source column declared as varchar(max), or as a varchar longer than 255, does not become a memo (LONGTEXT) column, even though nvarchar columns of the same sizes already do. When a copy step fails partway, for example because the XML holds a table the Jet file lacks, the dataset and the connection stay open. Decimal precision and scale also end up in the wrong column properties. varchar columns should convert like nvarchar, and cleanup should happen even when a step fails.

There are two routines here with the same shape. Each loads a DataSet, opens a connection and an ADOX catalog, then loops over ds.Tables. The data routine looks up each table with catalog.Tables[name] and calls MoveData. The schema routine deletes any existing table, ignoring errors, then builds a new one with CopyDataTable and appends it. Both call ds.Dispose() and cn.Close() only after the loop ends. The comment in the data routine says the catalog indexer throws when the XML names a table the Jet file lacks. When that happens, or when MoveData, CopyDataTable or Append throws, control never reaches the cleanup. The connection stays open and the file is probably left locked for the next attempt.

For cleanup I wrap each loop in try/finally and move the Dispose and Close calls into the finally block. I could instead catch the indexer failure and skip tables that are missing. That would change behaviour, though: a mismatch between the XML and the file would pass silently and the caller would never hear about it. The failure should still reach the caller, and only the resources need releasing. A using block is another option, but cn and ds are created well before the loop, and restructuring that code is more churn than this fix needs. The delete-and-ignore try/catch inside the schema loop stays as it is, because a new file is expected to have no user tables to delete.

In CopyDataTable, the branch that maps to adDouble writes NUMERIC_PRECISION into DefinedSize and NUMERIC_SCALE into Precision. Both values land in the wrong properties. The comment admits that Jet Double has no precision, so these values only set ADOX properties, but they should still be the correct ones. I'll set Precision from NUMERIC_PRECISION and NumericScale from NUMERIC_SCALE. NumericScale is a byte, so the scale goes through Convert.ToByte. SQL scales are small, so overflow should not be a real risk, but I'll keep it in mind if the metadata ever returns something odd.

The varchar branch always uses adVarWChar with DefinedSize taken from CHARACTER_MAXIMUM_LENGTH. For varchar(max) that length is -1, which makes no sense as a defined size. For lengths over 255 the column is too long for a Jet text column. The nvarchar branch already handles both cases by falling back to adLongVarWChar: the existing test expects nvarchar(max) and nvarchar(300) to become LONGTEXT. I'll give varchar the same rule. A length of -1 or anything above 255 becomes adLongVarWChar, and anything else, including exactly 255, stays adVarWChar with its defined size. The boundary has to be inclusive at 255 to match nvarchar. The nvarchar branch itself probably needs a quick look to confirm it uses the same comparison.

The existing round-trip test should get a varchar(max) column. I'll add a "memo" column to the source table with a string value, declare it as [varchar(max)] in the SQL schema, and expect LONGTEXT in the resulting Jet DDL. The expectations for every other column stay unchanged. The test also checks that the row copies back intact, so the memo value has to survive the data move. A further test worth adding would make the catalog lookup fail on a table missing from the file, confirm the error still surfaces, and then check that the Jet file can be reopened or replaced, which proves the connection was closed.

Callers depend on the exception propagating, so I'm not changing that. I'm also not touching the progress message format, the "60#59#text" string split on '#'.